The factory receiver cal never finishes. When data collection is done, completion goes down the user-cal path and is not handed to the factory receiver cal module. The factory cal should measure both ports, report its final step, store the coefficients and return to measurement.

In the receiver-cal branch of PerformProcessing, when data collection is done, the code only hands completion to FactoryRcvrCalModule.RcvrCalInformCalDone when SysCtrl.SystemState equals FactoryCalState. The factory receiver cal module sets FactoryRcvrCal on entry, not FactoryCalState, so this check does not match during a factory receiver cal. The run then falls through to the ordinary receiver-cal handling and the factory module never learns that it is done. The fix is to test for FactoryRcvrCal, the state the module actually sets. I could accept both states, or key off the module's CalStarted flag instead. Matching the exact entry state is narrower and keeps other cals out of the factory path. I should still check whether anything else depends on FactoryCalState reaching this branch. InRcvrCalState stays set here, as before, for the factory module to clear.

Running the cal end to end needs a few other changes too. The Standby name in the enum, used by the cal's entry and exit, has to mean measurement. The mmWave panorama reset needs the test set itself rather than the option-gated TestSet property. A test should run PerformCal and wait for the step event that marks the last port as measured. After SetCalComplete it should check that CalExist is true and that the system state is back to MEAS. It should also check that every one of the 1601 step-0 coefficients on both ports is above the 1e-6 floor.